When an item taken from the main desk is inspected and then dismissed, it stays wherever the close-up left it instead of returning to where it lay. Items inspected from a drawer tray should also settle back into their tray slot. Opening an envelope while it is inspected should end the close-up.

Today ItemInspect.Return hides the backdrop, cancels the LeanTween on the item, and calls item.ReturnFromInspect. For a stored item, ReturnFromInspect hands the item back to prevStorageArea.AddDeskItem. A desk item has no storage area, so nothing moves it back, and it keeps the centred inspect position. I will record the item's world position when inspection starts, before RemoveFromTray and RemoveFromStorage. In Return, if item.currentStorageArea is null after ReturnFromInspect, I tween the item back to that position using the same duration and an ease-out. Tray items get no such tween, so they don't fight with the storage area's own placement.

The tray case also needs a look. DeskItem caches prevTargetPos, and the storage area's SetTargetPos call is probably skipped when the target looks unchanged. So before AddDeskItem I reset prevTargetPos to a sentinel value. Separately, clicking an envelope while it is inspected calls ReturnFromInspect directly, which leaves the backdrop showing. That path should call desk.itemInspect.Return instead. Tests should check three things: a desk item returns to its original position after the tween, a drawer item ends up parented to the drawer at its former local position, and opening an inspected envelope hides the backdrop.